In the page setup wizard, two things misbehave. When the non-metric unit is selected, the margin check almost never warns, so margins can leave a barely printable area with no message. Also, clearing the header or footer text field does not clear the saved header or footer, so old text keeps printing. Both should behave as users expect.

The margin check compares pageWidth minus the sum of leftMargin and rightMargin against minWidth, and the height the same way, appending a message when the printable area is too small. Today minWidth and minHeight are 25 when isMetric is true and 1 otherwise. The comment's example uses 25 as the threshold for a page 210 wide, and the preview values fed into this check are probably in one fixed internal unit whatever the display unit is. If so, 1 is far too small, and in non-metric mode users get no warning. I make both thresholds 25 in every mode, since the unit flag only changes display, not the stored values. I still need to check whether isMetric is used anywhere else, and that the preview values really are unit-independent. A test should confirm that the 210/100/90 example warns in both modes.

When options are saved, header.Text and footer.Text are only assigned if the editor text is non-empty. As a result, clearing a field leaves the previously saved text in place. I assign both directly from edHeader and edFooter so an empty editor clears the text, and I rewrite the comment to match. A test should save a header, clear the field, save again, and expect empty text. It should also cover a footer left unchanged.